The node-kinds test repeats the same build-and-run routine for the selector and for the sequencer. Each block attaches two stub children, sets the action context, starts the node and ticks it once. This duplication makes the test long and hard to read, and every new composite kind would need another copy. The setup should be stated once, leaving each check as a single assertion about the expected result.

Right now NodeKindsAnswerAsTheirRulesSay builds a BTSelectorNode and a BTSequencerNode by hand. Each one gets two children made with Say, then SetActionContext(Context()), then Start(null, 0), and finally Tick(node, 0) inside an Assert.Equal. The only things that differ are the node instance and the two child results. I'll pull that shared sequence into a small static helper. It takes the node and the two results, wires up children named "first" and "second", starts the node and returns the tick result. Both assertions then become one line each. The node type is passed in as a BTNode instead of being a generic or a factory, because AddChild, SetActionContext and Start are what the helper calls on it, so that is enough.

The child names change from "fails"/"succeeds" to "first"/"second". That's fine as long as Say uses the name only as a label, which is probably true but worth a quick look. The timer check and everything after it stay as they are. They don't fit the two-child shape.

The pinned behaviour stays the same. A selector whose first child fails and second succeeds reports SUCCESS. A sequencer whose first child succeeds and second fails reports FAILURE.